The command console prints every double rounded to four decimal places, the same as floats. When I inspect a double-typed field or a method's return value, I can't see its real value, and tiny differences or large-magnitude values get hidden. Doubles should print at full precision, still in invariant culture. Floats should keep their short four-decimal form. Separately, the console's error handling has grown a private exception type that only duplicates the generic path. I'd like that tidied away, as long as every error still prints exactly as before: "error: " followed by the message.

Today `Show` has two formatting cases for floating-point values. A `float` and a `double` are both written with the "0.####" format in invariant culture, so a double loses everything past the fourth decimal. Floats are the engine's everyday type and read nicely rounded. Doubles are usually there because someone wanted the extra precision, so rounding them defeats the purpose of inspecting them. The fix is simply to drop the `double` case. A double then falls through to the default branch, `System.Convert.ToString(value, CultureInfo.InvariantCulture)`, which keeps the invariant culture. That output is probably the runtime's shortest or general representation rather than a fixed four decimals. The `float` case stays exactly as it is, and it sits before the later cases, so float output does not change.

I could keep a `double` case with a longer custom format. That would just be a second place to maintain a digit count, and the default branch already does the right thing for the other numeric types. Letting doubles share it keeps `Show` consistent. One edge is that very large or very small doubles may now come out in exponent notation instead of a fixed form. That seems acceptable, and it is more honest than "0" for a tiny value. NaN and infinities should still read sensibly through the default path, but that is worth a quick check.

On the error side, `MissingException` is a private nested class whose only purpose is to be caught by its own handler. That handler prints "error: " plus `e.Message`, which is exactly what the final `catch (Exception e)` already prints. The type adds a name without adding any behaviour. I will throw `InvalidOperationException` everywhere it is thrown now: in `Split`, `Target`, the member walk, `Call` and `Convert`. Then I will delete both the class and its catch clause. The messages themselves ("no type in …", "no active … in the scene", "bad member …", "no member … in …", "no method …", "no object …", and the "… of null" case) stay word for word.

I need to be careful about catch ordering. The `TargetInvocationException` handler stays ahead of the general one and unwraps `InnerException`. `InvalidOperationException` is not a `TargetInvocationException`, so my thrown errors skip it and land in the `Exception` handler with the same output as before. The one subtle difference is that a method invoked through `method.Invoke` might itself throw `InvalidOperationException`. That already arrives wrapped in `TargetInvocationException`, though, so nothing changes there either.

Because `MissingException` is private to `Program`, nothing outside this class can refer to it. I should still search the rest of the class for any remaining `throw new MissingException` or catch of it, so nothing is left pointing at a type that no longer exists. The other files in this change should be checked for anything that depended on the four-decimal double output, such as expected console output or documentation of the print format.

Tests should pin down both halves. A double field holding something like a value with six significant decimals should print all of those digits. A float field with the same value should still print at most four decimals. Doubles must print with a dot separator even under a comma-decimal culture. For errors, each failure path should produce the same "error: " line as before: an unknown type path, an inactive component, a malformed member like a bracket without digits, a missing member, null traversal, a method with the wrong argument count, and an unknown GameObject name. An exception thrown inside an invoked method should still show its inner message.